The prototype test world sets up its rigidbodies (the player, the two enemy kinds, the "you2" object, the robot figures and EnemyNew) by switching on the `freezeRotation` shortcut. That shortcut is being phased out in favour of the full `constraints` setting. The physics code should have one place that decides whether a body may rotate. The tests should state rotation locking through `constraints`, so they keep building and keep exercising the same upright, non-tumbling behaviour. They should stop depending on a shortcut that may no longer exist or may no longer mean the same thing.

Each helper in `PrototypeTests` that builds a physics object adds a collider and a `Rigidbody`, then sets `freezeRotation = true` on it. This covers the player in the spawn setup, the `Enemy` and `robot` builders, the "you2" scene, the "figure" loop with `ludek_zrobota`, and the `EnemyNew` scene. The intent everywhere is the same: these bodies slide and fall but never tip over. That intent matters for the tests, since tumbling would spoil any movement or collision checks the scenes go on to make.

The other work moves rotation locking onto the `constraints` field as the only source of truth. The `freezeRotation` property is probably being removed, or reduced to something that no longer feeds the solver directly. Either way, the test world would either fail to compile or quietly test a different configuration from the one the game uses. I'd rather the tests say what they mean in the form the engine actually reads.

I could keep `freezeRotation` as a thin alias that writes `constraints`, and leave the tests alone. But that keeps two ways to express the same thing, and I'd still need to check that the alias and the solver agree. Assigning `RigidbodyConstraints.FreezeRotation` outright is simplest. One subtlety: assigning `constraints` replaces the whole mask, whereas a setter for `freezeRotation` might only touch the rotation bits. That is harmless here, because each body is freshly created and none of these helpers sets any position freeze before or after. If a future helper needs both, it would have to combine the flags rather than overwrite. In the `EnemyNew` case the body is held in `rb`, and only the assignment changes. The later code that uses `rb` stays as it is.

Other places in the project that still use `freezeRotation` (game scripts, other test worlds, prefabs or scene data) still need a look so nothing is left on the old path. As for tests: the existing scenes should behave exactly as before. A focused check would create a body with `constraints` set to `FreezeRotation`, apply an off-centre force or a collision, and step the loop. It should then confirm that the rotation stays unchanged while the position still responds, so that the mask the tests now set is really honoured by the physics step.